The minimum and maximum screening pass criteria instances are built from hard-coded numbers (2 and 4) rather than from the range the type already defines. If that range changes, these instances could quietly disagree with it. They should always follow the type's own declared bounds.

Today `MinimumValue` and `MaximumValue` on `ScreeningPassCriteria` are created with the literals 2 and 4. The type probably also declares `MinValue` and `MaxValue` for its range check. That means the same bounds live in two places, and nothing stops them from drifting apart. The sibling value types `ScreeningLevel`, `ScreeningResultTotal`, `ScreeningResultPercent` and `ScreeningDataFrequency` have the same duplication, so I am fixing them all the same way. I am passing the existing bound members to the constructors rather than adding another constant or relying on the doc comments. The doc comments still state 2 and 4 and will need to be kept in line by hand.

One edge case I need to check is how `MinValue` and `MaxValue` are declared. If they are `const`, the initialization order does not matter. If they are `static readonly` and declared textually after these fields, the constructor would see 0 and could throw or hold the wrong value. A test should assert that `MinimumValue.Value` equals the lower bound and `MaximumValue.Value` equals the upper bound, and that both construct without error.